The replay manager's contract, IRaceReplayManager, is declared inside the same source file as its RaceReplayManager implementation. Other code that only needs the contract has to go through the implementation's file. The interface should live on its own, unchanged, so that consumers can depend on it separately.

Right now IRaceReplayManager sits at the top of the file that also holds RaceReplayManager, in the Meltetor namespace. It exposes IsReplay, Time, Length, ReplayStartTime, SetAspect, the OnRatioChanged and OnRangeChanged events, Speed, SpeedModifier, SaveReplay with an optional callback, LoadReplay and UnloadReplay. Having the contract tied to the MonoBehaviour's file makes it harder to find, and it blurs the line between the interface and the concrete service.

I am moving the interface, with the same name, namespace and members, into its own file rather than reshaping it. That way RaceReplayManager still implements it unchanged and callers need no edits. One alternative is to leave it where it is and only add comments, but that does not separate the dependency. The new file probably needs the using for System, since Action is referenced. I need to make sure the interface is declared exactly once in the project, or compilation fails. There is no behaviour to test beyond the project building and the existing replay features still resolving the service through the interface.